The search results message at the top of the results screen, such as "title search returned 1 results for ...", is clipped. Its bold italic Arial 9.75pt text doesn't fit in the label's fixed height, so the bottom gets cut off. The full line should show cleanly.

In the designer code, labelResultMessage uses a bold italic Arial 9.75pt font. Its MaximumSize and MinimumSize are both pinned to 650 by 13, which is probably meant for the default 8.25pt font, not this larger face. With both limits at 13, the label can never grow past 13 pixels tall, so descenders and the lower part of the glyphs get cut. I'll raise the height in both constraints to 18 and keep the width at 650. Raising only MaximumSize would leave MinimumSize at 13, and the label could still render short.

The Size property stays at 650 by 13. The layout should probably clamp the label up to the new minimum at runtime, though it may be tidier to bring Size into line as well. Something at the Location of (5, 4) or sitting below the label may now overlap a taller label, and that needs a look. The new search tests check the message text exactly, so that wording and behaviour must stay as they are. Only the label's geometry changes.